When a product's QuickBooks ListID has no edit sequence in the session list, building the product modify batch throws KeyNotFoundException and stops the whole batch. Such products should be skipped so the rest still sync. If none are left, nothing should be sent and the workflow should carry on to the add step.

Today CreateProductModify walks productList and calls CreateOneRequest for each product. That method reads editSequenceList[product.QBListID], which throws when the query step returned no edit sequence for that ListID. The existing comment already admits this stops the batch. I'll check the key in the loop and skip the product. Catching the exception inside CreateOneRequest would be the other route, but the caller would then need some sentinel to leave the slot out. Checking up front keeps CreateOneRequest simple, and its comment can then say the caller filters.

Skipping leaves requestContent with unused trailing slots, so I'll resize it to i before assigning it to the QBXMLMsgsRq items. If every product is skipped, I'll set xmlReady false, call MoveAddRqState and return an empty string rather than send an empty request. That probably matches how other states hand off, but it needs a check. Array.Resize needs System, which also needs a check. Tests should cover a mix of known and missing ListIDs (only known ones in the items, in order) and all missing (empty string, xmlReady false, state moved).